Custom views that read XML attributes through ObtainUnsortedStyledAttributes pick up the wrong values whenever their attribute array is not already in ascending id order. The helper sorts the caller's array in place. The indexes the caller then passes, which follow the order it declared, end up pointing at different attributes. As a side effect, the caller's own array is also reordered. Views need to get the value they ask for, by the index they wrote, no matter how resource ids happen to be numbered. The caller's array should also be left untouched.

Right now ObtainUnsortedStyledAttributes calls Array.Sort on the array it receives and passes that same array to context.ObtainStyledAttributes. Android needs the ids in ascending order, so the sort itself is needed. The trouble is that the TypedArray comes back indexed by sorted position, while every caller still indexes by the position it declared. If the declared order differs from id order, GetColor, GetBoolean, GetDimension and the rest quietly read a neighbouring attribute. Because the sort is in place, any static attribute array the caller keeps is also permanently reordered, so the caller's own array already matches the TypedArray afterwards.

The alternative would be to make every caller declare its attributes in id order, but ids are assigned at build time and are not something to rely on. So I keep the caller's array as the source of truth. I sort a clone and build a translation table. For each original index, it holds Array.IndexOf of that id in the sorted copy. The wrapper struct DisposableTypedArray takes this table as an optional constructor argument, and every typed getter passes its index through a small mapper first. When no table is given, the mapper returns the index unchanged. That keeps existing construction sites that pass an already-sorted TypedArray working as before. IndexOf is linear per element, but these arrays are tiny and this runs once per inflation, so a dictionary is not worth it.

Edge cases: if an id appears twice, IndexOf returns the first sorted slot for both. That is fine because both entries describe the same attribute. GetEnum is not changed here, so I need to check whether it routes through one of the mapped getters or reads Array directly. If it reads Array directly, it would skip the translation. Anyone who touches the public Array property also bypasses the mapping, and those callers probably need a look. The method stays marked Obsolete, so this is a correctness fix, not encouragement to use it more.

A test should build an attrs array in deliberately non-ascending order and obtain values through the helper. It should assert that each index returns the attribute declared at that position, and that the passed-in array keeps its original order afterwards. A second case should construct DisposableTypedArray without positions and confirm indexes pass straight through.